The wave markers (each batch, the array wrappers inside it, the bird wrappers) and the AiCollider at the field's right edge are trigger boxes on the default layer, so they probably register contacts with anything else that moves through the field, such as soldiers, ships, birds, stars or the laser beam. These markers exist only to carry a wave in and to be let in by the AiCollider. They should meet each other and nothing else, so that stray contacts cannot disturb the waves, the cups or the shots.

When Scenes registers the start scene, the only layer rule it sets is Physics2D.IgnoreLayerCollision(10, 10) for the laser beam and its sphere. The batch object and the wrappers that Batch, the array wrapper builder and Bird create go through Box(Make(...), ..., true) and keep layer 0. The AiCollider, built at x 30 with Body2(aiCollider, true), is on layer 0 too. So every marker can probably overlap with the real game objects, which are also on layer 0, and with the laser on layer 10. The AiCollider could then be entered by things other than wave markers, and the markers could catch shots meant for the soldiers and ships.

I want a dedicated layer, 12, for the AiCollider, the batch object and each wrapper. In Register I will ignore 12 against 0 and against 10. I leave 12 against 12 alone so a batch and its wrappers still reach the AiCollider. I could instead filter inside the trigger callbacks by component type, but then every script touching these boxes would need the same guard. A layer rule stops the contacts at the physics level, and since the scenes are built in code, Register is the natural place for it. Only the AiCollider, the batch object and the wrappers move to layer 12. The aiObject, the flock and the bird boxes under them stay on the default layer, so soldiers, ships and birds still collide as before. I still need to check whether other layers in the project, beyond 0 and 10, should also be ignored against 12.

The tests should show that each batch reaching the AiCollider plays exactly one cupEffects animation, copper then silver then gold. A star hit on a soldier should give exactly one hit sound and one part animation. The laser should still sink a ship's crew, which confirms the markers no longer get in its way.